The skill window's tests only exercise the first node of a spell tree. Nothing checks that a second node, or the tree of the other stance, is shown and can be upgraded with the right identifiers. A wrong index could go unnoticed, so I want that path pinned down by a test.

Today the combat test for the skill popup resets spell points and checks that C2SResetSpellPoint carries the character and 1. It never leaves the default tree or the first slot. That means the code that lists a tree's nodes and sends the enhance request could always send the first node's index, and the test would still pass. The same kind of gap is being closed elsewhere: a second waypoint destination, and a second hair, colour and face.

I plan to extend this test rather than write a new one, since the session is already set up with spells. It should show that Skill_113 appears in m_TreeGrid. Then it switches to the other stance's tree through GamePopupSkill SpellTreeSecond, clicks Slot0 of that tree's row, and presses SpellUpgradeButton. Finally it waits until C2SEnhanceSpell is printed with the character, 3 and 0. Using Until covers a send that happens a frame late. The exact arguments pin down the tree and node indices, which is the point of the test.